Reading an element's or type's material means calling a method, MaterialSelect(). Assigning one means calling a separate setter. Callers, especially the Grasshopper components, want a single MaterialSelect property they can read and assign like any other attribute. Existing behaviour must not change.

Today MaterialSelect() is a method. It returns the RelatingMaterial of the first IfcRelAssociatesMaterial in mHasAssociations, or null if there is none. Assignment goes through SetMaterial, which creates a new IfcRelAssociatesMaterial when the material is not null. Because of this split, a read-write concept looks like two unrelated calls. I will turn MaterialSelect into a property. Its getter keeps the same body, and its setter just delegates to SetMaterial, so all association handling stays in one place. I am not copying that logic into the setter. Setting null should behave exactly as SetMaterial does with null, and I need to check what that does beyond skipping creation.

Removing the method breaks every call site. That includes the Grasshopper component outputs, the linearProfile and fillOpening helpers, getMaterialLayerSet, getMaterialProfileSet, MaterialLayerSet() and the Revit slab type components. All of them must drop the parentheses. The slab components call .StepId on the result directly, so they still assume a material is present. A test should check that assigning through the property and reading it back returns the same material. It should also check that an element with no associations returns null.